The hash table and tree code uses opaque local names such as lp, lp1, lp2, lq and lr. Readers cannot tell which holds the raw hash, the probe's start slot or the current slot. We want every method to use descriptive local names that say what each variable holds, with behaviour left exactly as it is.

In this insert method, lp2 holds the non-negative hash from Math.Abs(myHashFunction(s)). lp1 is that hash modulo myTableSize, the slot where the probe begins, and lp is the slot being probed. The loop scans Occupied cells for s and remembers the first non-Occupied cell in free. It stops at an Empty cell or on wrapping back to the start. The word goes into free, with the raw hash stored in the Cell. The logic is fine. The names just hide it, and the same trio appears in the delete and lookup methods of this table family, and lp2 and lp appear in the chained table.

I'll rename the three to hash, start and index, since that is what they are. The pattern and names stay the same across the sibling files so the probing code reads alike everywhere. I'm also renaming lq/lr to previous/node in the linked-list walks and lp/lq to leftHeight/rightHeight and parent/node in the tree code. It must stay a pure rename with no change to conditions, the wrap-around, or the value passed to Cell. Existing tests for insert after delete, duplicate rejection and a full table should pass unchanged.